The document card's positions list no longer builds. It calls the positions repository's old list query, which takes a list-arguments object carrying the document kind and selected properties. The card should load the positions of the current document through the repository's per-document positions query. It should still show only the positions meant to be visible on the card, in load windows of 100.

Today the items source is a lambda taking a search string and the selected properties. It builds DocumentPositionsListArgs from documentIdProvider(), Context.Model.EKindId, the search text and those properties, then calls GetList. The other pieces have moved. ReportSource now has a constructor that takes a string-only source, a selector, a window size and a models filter, and it applies the filter to whatever the source returns. The repository is probably exposing GetDocumentPositionList(documentId), so I'll switch to that. The search argument x is ignored, as are the kind and the selected properties, and filtering happens through DocumentHelper.ToVisibleOnCardDocumentPositions. A null filter in that constructor means no filtering, though I still pass one here. I still need to confirm that GetDocumentPositionList returns an IList of DocumentPositionListItemModel, which the new constructor's signature requires.

EnterAction no longer takes the method group directly. I'll wrap it in an async lambda that awaits OnEnterActionAsync. That suggests EnterAction's delegate type changed, and I need to check it still accepts that lambda. A test should confirm that opening a document's card lists only its card-visible positions.